The save data manager offers no public way to record a built artifact on a lost point, a sub event's progress, a shop's sold-out limited stock, or an opened item box. The tests seed that state by reaching into private lists through reflection, which is brittle and lets them write records the game never would, such as two artifacts on one lost point. The save data needs proper public ways to record these. Separately, game time set past the end of the day should carry over into the next day rather than running past it.

Today the test scene helper reaches into `SaveDataManager` with `BindingFlags.NonPublic` to get `m_lostPointList`, `m_subEventList` and `m_shopItemList`, and appends to or mutates them directly. `BuildArtifact` always adds a new `LostPoint`, so building twice on the same placement leaves two records. The sub event test picks the first list entry by index, not by id, and the shop test builds a `ShopItem` by hand. This is the only route because the save manager exposes getters like `GetShopItem` and `GetItemBoxCollectionCount` but no way to write any of this state. The tests are tied to private field names and can drift from real save behaviour.

I mean to add public writers on `SaveDataManager` and move every test to them. `SetLostPointArtifact` looks up the placement in `m_lostPointList` and overwrites its `m_artifactId`, creating the record only when it is missing. That gives the "replaces whatever was built there" behaviour and drops the duplicate-record case. `SetSubEventState` goes through the existing private `GetSubEvent` by id and quietly does nothing for an unknown id, in keeping with the "or null" lookups already present. `SetShopItemLimited` reuses `GetShopItem`, creates the record if needed, and adds the shop id only when `IsLimited` says it is not there yet, so repeat calls do not stack duplicates. `SetItemBoxOpen` adds to the `m_itemBoxSet` hash set, so opening the same box twice counts once. I could have kept the reflection helpers and fixed `BuildArtifact` to replace, but then the tests would still depend on private field names and the game would still lack these writers. Once nothing uses them, `BuildArtifact`, `SaveList` and the `System.Reflection` import go away, along with the class summary's note about seeding state.

For `gameTime`, the auto-property becomes a backing field `m_gameTime`, and the setter wraps the value modulo the sum of `Common.GAMETIME_SECOND`, which needs `System.Linq`. Anything that sets time past the day's end, `ForwardGameTime` included presumably, then lands in the next day. One edge case is negative input: C# `%` keeps the sign, so a negative value would stay negative. I should check whether any caller ever sets one. The doc comment changes to describe the carry-over.

Every `TestScene.BuildArtifact` call, in this test file and in the machinery menu test, becomes `TestScene.save.SetLostPointArtifact`. The sub event test now clears "SE_0001" by id, which I expect is the same entry the old index 0 reached. I'll confirm that against the example data.

The tests should also pin the new behaviour down. After building AF_0004 and AF_0005 on other lost points and running a frame, guard special effect and move speed up should both turn on. With the airship already set, building AF_0006 on LP_0002 should make `IsEnableAirshipCall` true, which uses the create path on a placement not set earlier in that test. Opening "IB_0001" twice should give a collection rate of exactly 0.5, proving the box counts once. I assume the example data has two boxes, which I'll check.

For time, the old assertion that 300 gives a normal of 1.0 no longer holds once values wrap. Instead the test clears event 2000, sets 239.75, forwards, and expects a normal of 0.0, `WTimeZone.Noon` and a clock of 8:00. That shows forwarding across the day's end wraps to the start of the day. It probably depends on the day's seconds summing to 240 and the forward step covering the last quarter, and I'll check both against `Common` before trusting the expected values.